Loading a dictionary trie stores it in the cache before its data has been read. If reading the embedded resource fails partway, later callers may get an empty or partly filled trie. Only a fully loaded trie should ever be cached and returned.

Right now the method creates a new Trie for the chosen wfDictionary and assigns it to _cachedTrie straight away. Only after that does it open the embedded resource stream and await DeserializeFromStream on a background task. If the stream turns out to be missing, or deserialization throws, _cachedTrie still holds a partly or wholly unfilled trie. The cache lookup earlier in the method probably trusts that field, so the failure would then go unnoticed. A caller reading the field while the load is still awaiting could also see an incomplete trie.

I'll build the trie in a local variable, deserialize into that, and assign _cachedTrie only after the await completes. A failed load then leaves the cache as it was. The FileNotFoundException path for an unknown resource name is not affected. A test should show that a missing dictionary still throws. It should also check that a later call does not return the half-built trie.